The wait form builder names its one label `label1`, which is a leftover designer-style default. The same kind of numbered or throwaway names shows up across the project, in the zip, service installer, HTTP and logging helpers. These should get descriptive names so the code reads clearly, and behaviour must not change.

The wait form is built in code. The first time it is needed, it gets one label set to fill the form and centre its text, and later calls set the text through `wait_form.Controls[0].Text`. The local variable is only used during construction. Its name `label1` looks like designer output and says nothing, since there is only ever one label. I'm renaming it to `label`. Nothing reaches the label through the variable later, so lookup through `Controls[0]` is unaffected. I'm choosing a rename over keeping a field reference, because the existing indexing already works and holding a field would add state for nothing.

This is part of a wider cleanup with the same intent. `ZipFile1`, `AssemblyInstaller1`, `full2` and `bodyResponse1` get descriptive names, and `kkk` is inlined into the return. Redundant casts, explicit `Close`/`Dispose` calls inside `using` blocks, and one-use flags also go. None of this should change behaviour, so it's enough to check that everything still compiles and the wait form still shows its title text.